In the change-or-remove-password dialog, the two buttons have their identities swapped. The field called btnOk is really the Cancel button, with the cancel image, the cancel text and DialogResult.Cancel. The field called btnCancel is the OK button, and it is the one wired to the btnOk_Click handler. The dialog works, but anyone reading or editing it is misled, and the next designer edit or handler hookup is likely to attach behaviour to the wrong button. Each button's name should match its role. What the user sees and how the dialog behaves should stay the same.

Right now the dialog declares btnOk and btnCancel, but their settings are crossed. btnOk sits at (313, 169) with TabIndex 2, Resources.cancel, Res.cancel, right-aligned text and DialogResult.Cancel, and the form uses it as CancelButton. btnCancel sits at (232, 169) with TabIndex 1, Resources.ok and Res.ok, and its Click event goes to btnOk_Click. It is the form's AcceptButton. So btnOk_Click is actually attached to the field named btnCancel. The behaviour is correct and only the names are wrong. That is exactly the kind of thing that causes a bug when someone later writes btnOk.Enabled = false and disables Cancel instead.

One option is to keep the property blocks where they are and just change the Text and Image values so each button matches its name. I won't do that, because it would also move the buttons on screen and flip the tab order and the Accept/Cancel roles, which changes behaviour. The cleaner fix is to keep every visual and behavioural property with the button it belongs to and swap only the identifiers. The button at 313 with the cancel image becomes btnCancel. The button at 232 with the ok image becomes btnOk, keeps TabIndex 1 and gets the Click handler to btnOk_Click. AcceptButton becomes btnOk and CancelButton becomes btnCancel. After that, the handler name and the field name finally agree.

I also want the designer file to stay tidy. I'll swap the field declarations and the construction order so btnCancel comes first, as it will in the property blocks. I'll also adjust the Controls.Add order so the control at each position is the same physical button as before: the cancel-looking button first, then gbxSetPassword2, then the ok-looking button. Keeping that order means the z-order is unchanged. The Name strings have to follow the field names, so "btnOk" goes with the OK button and "btnCancel" with the cancel one.

Beyond this file, I need to check the code-behind for anything that refers to btnOk or btnCancel by field, such as enabling, focusing or setting DialogResult. Any such reference currently points at the opposite button. Code that was written to work with the crossed names will need its references swapped so it keeps acting on the same visible button. The same goes for any resx entry keyed by control name, which probably needs a look. btnOk_Click itself keeps its name, and it now genuinely belongs to btnOk.

A test should confirm that AcceptButton is the control whose Text is Res.ok and that its field is btnOk. It should confirm that CancelButton is btnCancel, that btnCancel has DialogResult.Cancel, and that clicking btnOk runs the password change or removal logic. The tab order and positions should also be checked: OK at 232 with TabIndex 1, and Cancel at 313 with TabIndex 2. That pins down that the rename changed no visible behaviour.